The RAS user statistics report gives wrong averages when the period has explicit begin and end dates. A custom range, for example 5 to 31 December, should count only the sessions inside it and spread their time over that span. We also lack regression coverage for three related behaviours. A RAS session that is still open must appear once in the session history, at its logon. A check-combo item whose name is a bare number must write one node however often it is saved and read back its condition. Plain XPath reads must keep working.

The RAS user statistics configuration builds its events query from two bounds. When BeginMode or EndMode is 1, the bound is the chosen date, passed through GetSqlTime. Otherwise it falls back to MinMaxTable.MinLogonTime or MinMaxTable.MaxLogoffTime, the first logon or last logoff of all sessions. Intervalle is the span in days between those bounds, and the per-week or per-day average divides the session time by it. The MinMax columns are real datetime values. The explicit dates, though, go through GetSqlTime's default form, which probably does not compare or subtract correctly in this query. So a chosen period either filters the wrong sessions or produces a wrong Intervalle.

The fix I want is small. The explicit bounds should be passed to GetSqlTime with DatabaseHelper.SqlGenerator.DateTimeImplementation.Specific, so they come out as real datetime expressions that match what the MinMax fallbacks give. I prefer this to reshaping mySqlEventsQuery or converting the MinMax columns to strings. Both of those would touch the no-bound case, which works today, and the date arithmetic in the query would still need a proper datetime on both sides. Only the two assignments to queryBeginDate and queryEndDate change. The string.Format call and mySqlMinMaxTable stay as they are. I should still check whether other period-driven RAS queries pass plain GetSqlTime into similar arithmetic, because they may need the same treatment.

The test for the period drives the real form. Through reflection it sets the EventSection's period combo to its third entry and the from and to dates to 5 and 31 December. It then picks the average-time-per-week graph in CalledStationIDCheckComboConfigBase1. There are two alice sessions: 30 minutes on 1 December, outside the range, and 60 minutes on 10 December, inside it. The document should show "User:  = 0.0112". That pins two things at once: the 1 December session is excluded, and the divisor comes from the chosen bounds, not from the first and last session.

While I am in this area I want to pin down the session history's handling of an open session. One 5-minute session for bob has a logoff at 11:00. A 20142 event for dave at 12:00 has no matching logoff. With rgchkUsePrefix checked, dave's row should appear at 12:00 with empty logoff and duration columns, and bob's row should show logon 10:55, logoff 11:00 and duration 5. The edge case is the open session being printed twice, or being dropped because it has no end. Matching the full tab-separated line catches a dropped row.

The third test covers configuration persistence. A CheckComboConfig whose name is a numeric string such as "85972", saved under a page node whose name is also numeric, must leave exactly one child after two SaveConfig calls. Saving again has to replace the node, not append a second one. Reading it back with XmlSection.ReadStringBoolEx must give the condition " AND Param1 = 'alice'". ReadString on the root with an XPath like ".//Other" must still return "x". This makes sure that whatever lookup handles these oddly named nodes does not break ordinary path reads.

These tests go alongside the existing ones, and the first two use the same TestDatabase helpers. The first two assert on the generated document text, so a change in the SQL date form or the row layout shows up directly.